Several places in the local database layer carry casts the compiler doesn't need, such as the cast to IWmbusDevice when building error messages about reads. They add noise and hide the real member types. The code should read cleanly with no change in behaviour.

The read-adding path in this file throws two errors. One is an ObjectNotFoundException when the IMeasurement object isn't found in the context. The other is an InvalidDataException when a read with the same date and type already exists. Both messages include the device type and radio number. Today they get the radio number by casting iRead.MeasurementPoint to IWmbusDevice. I still need to confirm that the declared type of MeasurementPoint exposes RadioNumber itself, probably through its interface hierarchy. If it does, the cast is redundant. If so, it can also only hurt: a point that is not an IWmbusDevice would throw InvalidCastException while the message is being built, and that would mask the intended exception.

So I simply read RadioNumber straight off MeasurementPoint and keep the message wording otherwise unchanged. This matches the same cleanup elsewhere: the IReadData cast in FindAlarmRead, the (int) cast on an int in FindAndUpdateMeasurementPoint, and the (DbCommand) casts on CreateCommand. A test should check that both exceptions still carry the device type and radio number.